The design rule check closures and sequence classes in this file carry field and parameter names that say nothing about their purpose. The two nested enumerators in each sequence are called `@enum` and `enum0`, and several closure constructors take a bare `a` or `x` for the rule check they store. Anyone reading or stepping through the hidden-line and zero-length checks has to trace assignments to learn which enumerator walks cells and which walks objects. The names should state what each one holds. Behaviour must stay exactly as it is.

Today `HiddenCellLinesSequence` keeps two enumerators as fields. `@enum` walks the integers from `line.Cells`, and `enum0` walks the `CFEngineObject` entries of `RuleCheck.m_BoardCells[cell]` for the current cell. `ZeroLengthAndHiddenSequence` has the same pair of names with different meanings. There `@enum` walks `lines`, and `enum0` walks the list that `GetLinesHiddenUnder` returns for the current line. So one identifier stands for a different thing in each class, and `enum0` only means "the inner one". The constructors of `UnionRectsFunc`, `CollectHiddenLinesFunc` and `DeleteObjectFunc` take the design rule check as `a` or `x`, even though the fields they assign are already named `RuleCheck` or `Checker`.

The fix is to name each enumerator after what it enumerates. In the hidden-cell sequence they become `cellEnum` and `objectEnum`. In the zero-length sequence they become `lineEnum` and `hiddenEnum`. The constructor parameters become `ruleCheck`. I considered one shared pair such as `outerEnum` and `innerEnum` across both classes. Those names would still make the reader work out what "outer" means in each class, so I am using domain names. I am also leaving the field names `RuleCheck` and `Checker` as they are. Changing those would touch every use of them in the `Invoke` bodies for no real gain.

Each rename has to reach every place the name is used. In the hidden-cell sequence that means the constructor, the default branch that calls `GetEnumerator` on `line.Cells`, the `MoveNext` and `Current` calls in state 1, and the inner `while` loop. It also covers `ReleaseCellObjects`, `Finish`, and the cleanup branches for states 2/3 and 1 that dispose the enumerators. The zero-length sequence needs the same set of edits. The enumerator fields are public, so the compiler is the main check that nothing is missed. Anything outside the class that touches `@enum` or `enum0` on these types would stop compiling and needs a look. The constructors take the enumerators positionally, so callers that create fresh instances probably pass arguments by position and are unaffected. Reflection or debugger expressions that use the old strings would break silently, though, so a quick search for them is worthwhile.

The state numbers, the order in which things are disposed, and the points where fields are set to null all stay exactly as they are. State 4 and state 5 are still the terminal states in the two classes. The comments about duplicate candidates and the unboxing to `CFEngineTrace` stay true, because no logic moves. I am keeping the `DebuggerBrowsable(Never)` attributes too. The point of the change is readable source, not debugger visibility.

Other files in this namespace get the same treatment at the same time. The overlapped-trace sequence switches to `textEnum` and `pairEnum`. Tuple parameters named `tupledArg` become `entry` or `state`. The `Close` method's catch variable becomes `ex` and its saved exception becomes `error`. Some sequences, such as the footprint loop that still uses `this.@enum`, may keep the old names for now. I should confirm that this is deliberate and not just missed.

No test can observe a rename directly, so the existing behaviour tests are what matter. One test for the hidden-line sequence should use a line spanning two cells that share an object. It should pin that the object is returned once per cell and that the line itself is never returned. Another test should pin that the zero-length sequence returns each line's hidden list in order before it moves to the next line. A third should check that disposing either sequence partway through leaves it in its terminal state with `current` set to null.